The core conversion helpers can parse numbers but cannot turn a setting string such as "yes" or "1" into a boolean, an exception and its inner exceptions into one line of text, or a possibly null result into its description. Callers each write their own, and the results differ. One shared way is wanted.

Today the helper class has string and double conversions. CastToString is probably null-tolerant, and a failed double parse gives NullDefault.DoubleDefault. There is nothing for booleans, exceptions or Result values, so callers probably repeat small ad-hoc versions that disagree on details. I am adding three static methods beside the existing ones. StringToBoolean trims and upper-cases with the invariant culture, then accepts only TRUE, YES or 1. I am not using bool.TryParse because it rejects "yes" and "1". Any other value, including "on" and an empty string, is false. A null input should also give false, but I still need to confirm that CastToString turns null into an empty string.

ExceptionToString walks the InnerException chain. For each exception it writes the full type name, a colon and the message, joined by " / ". This keeps the result on one line without stack traces, which Exception.ToString would include. A null exception gives an empty string. ResultToString returns NullDefault.StringDefault for a null Result and otherwise the Description. Tests should cover " yes " and "True" as true, "0", "no" and null as false, a two-level exception chain with the exact separator, and a null Result.